In the FGPS tracking window code, the handler for channel responses and the routine that reports frame updates and requests missing frames use vague local names: "current" is used for two different things (a superframe header and a missing frame number), "flag" for whether a superframe is still tracked, and a redundant copy "num" of the loop index. This makes the code harder to follow and review. The request is to make these names say what they hold, with no change in behaviour.

The code currently loops over cyritraFgpsChannelResp.ResponseHeaders with a variable called current, builds a MelderiaFgpsSuperframe from it and passes it to AddNewSuperframe. Later, the update routine checks under a lock on superframeDict whether the superframe is still a value in the dictionary, keeping the result in flag. If so, it walks the 16 frames, raising FrameUpdated for each non-empty one with UpdatedFrame taken from num, which is just a copy of i. It then loops over GetMissingFrames, again naming the element current, and builds a CyritraFgpsFrameRequest for each. Using the same generic name for a header in one place and a frame index in another, plus a meaningless flag, is the whole problem.

I will rename them to header, isTracked and frame, and drop num in favour of using i directly. Copying the loop index is sometimes done to avoid closure capture, but here i is only read synchronously when building the event args and passing them to frameUpdatedHandler, so the copy serves no purpose. I am not restructuring the lock or the loops; the existing comments about reference matching and registering before SendWait stay accurate as they are.

The renamed variables are all locals, so nothing outside these two methods needs to change. The edge cases are unchanged: the ContainsValue check still happens under the lock, and the FrameUpdated handler is still copied to a local before it is called. A test should show that the behaviour is the same. For a tracked superframe with some frames filled, FrameUpdated should fire with the right frame numbers, and each missing frame should produce a request. An untracked superframe should produce nothing.